The daily receivable report (应收日报) leaves two columns blank that front-desk staff rely on. The 房号 (room number) column is empty for an in-house stay's row, even though the stay has a room. The 入住 (check-in) column is empty for a team's row when a charge is posted on the team's own account rather than on one of its rooms. Both should be filled in: a stay's row should show its room, and a team's row should show the team's name and check-in time, so the report can be reconciled against the front desk without looking each order up by hand.

The report comes from HotelConnect.QueryDailyAccounts. Each row carries _order_no, a RoomNumber, and a UOrder whose _name and _check_in_time feed the report's columns. Existing tests check only which orders are listed or left out. None of them checks what these columns hold, which is probably why the blanks went unnoticed.

My guess at the cause is a naming mismatch on the model side. The data that fills these rows probably arrives under names such as _room_no and _checkIntime. The models expose the values only as RoomNumber and _check_in_time, so nothing matches and both stay null. I still need to check the query to confirm the exact names. The fix I prefer is to give the models alias properties under those names. _room_no on OrderRelaModel forwards to RoomNumber, and _checkIntime on the order model forwards to _check_in_time. The other option is to rename columns in the query, but that touches SQL that other reports may share. Aliases leave the query and every other consumer of these models unchanged.

The team case is the edge that matters. A FreeVM-style posting made with THAccounts._no set to the team's RelaCode has no room behind it. Its check-in time therefore has to come from the order relation itself. The expected value is the _create_time of the TUOrderRela found by that order number, and the row's UOrder._name should be the team name. For an ordinary stay, the row's RoomNumber should equal the room's _room_no.

I'll add two facts next to the existing daily-accounts tests. The first checks in a fresh room with AccountTests.CheckInAndFirstNight and asserts the row's RoomNumber. The second group-checks-in a new team over two walk-in rooms and posts 20 to the team's own account as 收入-消费-其他. It then asserts the team name and the check-in time against the relation's _create_time. Both tests window the query from a second before setup to a minute after, and select the row with Single on the order number, so rows from other tests can't interfere. They should also fail if the order shows up twice.